The scheduler service gets registered with its executable path unquoted. If the install directory contains spaces, Windows can misread where the binary path ends. The service should be registered with the executable path wrapped in double quotes, and the install test should confirm this.

The installer test runs an install into a temporary target and reads back a table file, probably written by a fake service manager. It checks that the table starts with the service name, a tab, "Running", a tab, and then the bare path to AutoScheduler.exe. The bare path is the problem. Windows parses an unquoted service image path with spaces ambiguously, and a typical install location under Program Files has spaces in it. So I am going to have the installer wrap the executable path in double quotes when it registers the service.

The current assertion only checks a prefix, so it would still pass if quotes were missing or if extra arguments followed the path. I will extend it to require the quoted path followed immediately by a tab. That pins down the quotes and also the field boundary. I still need to check the installer code that builds the service command line, and the fake service manager that writes this table. I must make sure the quotes are added exactly once and that nothing downstream already quotes or strips them. Uninstall looks the service up by name, so it probably needs no change.